The console's call command cannot reach many methods worth driving from the console or from tests. It treats everything after the method name as one argument, so a method with two or more parameters cannot be called with its own values. A method that takes a callback, such as one that reports success when it finishes, cannot be called at all, because a delegate cannot be typed on the command line. Call should accept one word per parameter, with the rest of the line going to the last one. Callback parameters should be filled in for the user, and whatever the callback receives should be printed.

Today Call splits the line into words, finds the component type, and decides whether the next word is an object name or the method. It then joins every remaining word into a single string, arg, and sets given to 0 or 1. It picks the first public instance method with that name that has at least given parameters and no more than given required ones. When it builds the values, it converts arg for the first given parameters and uses DefaultValue for the rest. So at most one value ever comes from the line. A parameter of delegate type without a default rules the method out, and one with a default is passed as null, so the answer is lost.

The need is real: the tests now drive Call("RalnoNix DeleteUser"), which probably takes a completion callback. The console help already advertises call as a general tool. The cause is simply that the command has a single-argument model and no notion of callbacks.

I will split parameters into two kinds. Word parameters are everything not assignable to Delegate, and they take their values from the line, one word each, with the last one given taking the rest of the line. This keeps "call RateUs OnStarButtonClicked 5" and any free-text last argument working. Delegate parameters never take words. Instead I build a callback for the delegate's own type with Expression trees. It joins its arguments, boxed to object, with spaces, and writes them prefixed by "= ", which matches the existing "= " output for return values. I considered hard-coding a few Action types, but the method's declared delegate type is arbitrary, so a compiled lambda of exactly that type is the general answer. Matching now asks that the number of word parameters without defaults is at most the number of words. When words are given, the method must have at least one word parameter. Delegate parameters do not count against the user.

For the edge cases, given is the smaller of the word count and the word-parameter count. Extra words therefore fold into the last word parameter, and missing optional ones fall back to DefaultValue. Values are filled by ParameterInfo.Position, so a callback that sits in the middle of the parameter list still lands in the right slot. A conversion failure now names the failing parameter's type and the word that failed, not always the first parameter's type. A callback with no arguments just prints "= ". Delegates that return a value would not fit a void body, so I should check which callbacks actually occur. The error for a missing method reports args.Length instead of the old 0 or 1.

Beyond the method itself, I need a using for System.Linq.Expressions. The help text, the usage comment above Call and its usage message should say [<args>] instead of a single int, bool or string arg. The invocation on the engine thread and the printing of a non-null result stay as they are.

A test should pin down that a method with a callback is found and invoked with no words typed, and that its callback output appears. The DeleteUser flow in the login test covers the visible effect: the device's .Data directory disappears and the next start asks for login again. The existing single-argument calls, such as the star rating with 5 and a number button with an object name, should keep working unchanged. A test should also check that the last parameter still receives the rest of the line when there are more words than parameters.